In the stock adjustment form, every dialog is held in a local variable with exactly the same name as its class. Examples are `fStockAdjustmentPrintSelect`, `fWarningMessage`, `fStockAdjustmentLoadFromIC` and `fStockAdjustmentAddFromExcelFile`. When reading a line, you cannot tell whether it refers to the type or to the instance. The code is hard to scan and easy to misread.

The dialog locals should have short names that are clearly instance names. This should match the cleanup being done across the other forms. Behaviour must stay exactly the same: the same dialogs, the same values passed in and read back, the same prompts and outcomes.

In this form, each method that opens a dialog declares a local whose name is the class name. `PrintStockAdjustmentBill` creates `fStockAdjustmentPrintSelect`, sets `myClass` and `lLoginONumber`, and shows it. On OK it copies `iPaperSize`, `bPrintSerialNumber`, `cbPrinter.Text` and `cbPrintPreview.Checked` into a `StockAdjustmentPrint` object. The load-from-inventory-count method shows up to two `fWarningMessage` prompts and then a `fStockAdjustmentLoadFromIC` dialog, whose `cbProductGroup` and `cbBrand` selected values become `lProductGroup` and `lBrand`. `btAddFromExcelFile_Click` opens `fStockAdjustmentAddFromExcelFile` with `fParent`, `lLoginONumber` and `myClass` set. C# accepts a local that shares its type's name, so all of this compiles. The cost is in reading: every member access looks like it could be static, and every `new` line repeats the same token three times.

I am renaming only the locals. The dialog classes and their members stay as they are. For single-dialog methods, a plain `f` is enough, because each method holds just one form. For the warning prompts I use `fMessage`, which still says what the dialog is. I do not use `f` there because the same method also holds the load-from-IC dialog. Keeping distinct names avoids one name meaning two different forms within a few lines. The option of qualifying or renaming the types would reach into many other files, which is out of proportion for a readability fix.

Scoping is the main edge case. The load method declares the warning variable twice: once inside the nested check on `dtGProduct.RowCount > 0`, and again inside the `if(bComplete)` block that follows. Each declaration is in its own sibling block, so both can be called `fMessage`. The `f` for the load-from-IC dialog lives in a third sibling block. C# rejects a nested local that reuses a name from an enclosing scope in the same method. I still need to check that none of these methods has an outer `f` or `fMessage`, including any parameter or an earlier local in the same method body. If one exists, the build fails and I need a different name. The print method also has a local called `StockAdjustmentPrint` with the same type-equals-name pattern. I am leaving that one for now; renaming it is a separate decision.

Every use of a renamed local in its method has to change with it. That means the property assignments, the `ShowDialog()` calls, and the reads afterwards, such as `f.iPaperSize`, `f.cbPrinter.Text` and `f.cbBrand.SelectedValue`. Missing one would not fail quietly. The old name would resolve to the type, and the build would then fail on a non-static member access. That makes the compiler a good check. The existing comments, including the one explaining `fParent` and the one about a selected value of 0 meaning no filter, stay where they are. The Thai prompt strings, button captions and `m_bDefaultButton = 2` must not change.

The same cleanup is running through the related forms: the product unit edit, the stock and product pickers, the product edit dialog, and the serial selection. Where `f` would collide with something nearby, those forms use names like `fP` or `fSelectSN`. Those are separate edits. This file only has to be consistent with itself.

No behaviour should change, so the test is mainly the build plus a short manual pass. Printing should still offer paper size, serial-number printing, printer choice and preview, and those settings should still reach the print object. Loading from the inventory count should still show both warnings when the grid has rows. It should stop when either prompt is declined, and it should pass through the chosen group and brand. The Excel import should still open with this form as its parent.